The camera script is hard to read. Its conditions are written as negated comparisons, such as "not less-or-equal", so the dead band and thresholds take effort to follow. A Unity object is tested through an explicit bool cast. Temporaries and loop variables have meaningless names, some locals are declared and never needed, and the distance formula multiplies by 1 for no reason. I want the script to read plainly, the same way the neighbouring files are being tidied, with camera behaviour unchanged: pitch, distance, the vertical dead band, the UI zoom flags and the boundary box must all stay as they are.

The camera script works, but it makes the reader do logic in their head. The vertical follow in the update code says `!(y <= newY + 1)` and `!(y >= newY - 1)` where it means "y is above the band" and "y is below the band". The lerp guard negates `sqrMagnitude <= 0.01f`. The UI flags use `!(zoom > 0.3f)`. On top of that, the pitch block declares `num` and `num3` up front just to feed one assignment each. The copies of `localEulerAngles` are called `localEulerAngles2` and `localEulerAngles3`. `UpdateBoundaries` uses `val2` for the box centre and `unit2` for the second loop. The start-up code casts `lookHere` to bool. None of this changes behaviour; it only hides it.

My approach is to rewrite each negated comparison as its direct opposite. `y > newY + 1` decrements y, `y < newY - 1` increments it, the lerp runs when `sqrMagnitude > 0.01f`, and the flags become `zoom <= 0.3f`. The one place where these forms differ is a NaN operand. A negated `<=` is true for NaN, while the plain `>` is false. So y, newY, zoom and the pivot positions need to be free of NaN for the two forms to match. I expect they always are in normal play, but it is the assumption I am making, and it is worth a glance at where `zoom` is set. `if (lookHere)` uses Unity's implicit bool on `Object`, which is exactly what the cast invoked, so a destroyed or missing object still reads as false.

For pitch, I drop the hoisted locals and assign straight into a copy named `angles` in each branch. Assigning the literal 80 to a float component behaves the same as going through an int local. The pitch expression `45 + zoom * 20` moves inline unchanged. Because the two `angles` locals live in separate branches, the name can repeat. The same holds for reusing `unit` in the second `foreach` in `UpdateBoundaries`: the first loop's variable is scoped to that loop, so the compiler accepts it. Renaming `val2` to `center` matches what the comment already says the value is.

The distance line currently reads `* (7 + zoom * 28) * 1f / MUI_data.scale`. Multiplying a float by 1f is exact, so dropping it leaves the same value with the same operation order for the rest: 21 units at zoom 0.5 and scale 1, as the comment notes. I considered going further and folding the two nearly identical foreach bodies in `UpdateBoundaries` into a helper. I am holding back, though. This pass is about names and conditions, like the parallel cleanups in the chest and material scripts, and pulling out helpers would make it harder to confirm at a glance that nothing moved.

Nothing outside this script should need to change. The public statics, `UpdateBoundaries`, and the `MUI_data.Set` indices 3 and 4 keep their signatures and meanings. The comments above each block stay valid as written, including the 0.9-per-frame cap, the ±1 dead band and the 30-unit margin.

A test should pin the observable numbers. These are the pitch at zoom 0 and 1 (45° and 65°), the 80° menu pitch, and the camera distance for a few zoom and scale pairs. Flag 3 and flag 4 should be checked just below, at and just above 0.3 and 0.7, and on tiny screens flag 4 must stay false. For y, check that it holds inside the band and moves by at most 0.9 when outside it. For the box, check that min and max enclose every player and friendly unit.